The two-finger gesture code in the iOS input class is hard to follow because its distance values carry meaningless names like num and num2. In HandleSwipe and HandleZoom the reader has to work out which value is the gap between the two fingers, which is how far the first finger has moved, and which is the zoom ratio. GetTouchPosition also keeps a pointless temporary. I want these methods to read clearly so the next person tuning swipe rotation or pinch zoom can see what each number means. Behaviour must stay exactly the same.

HandleSwipe computes the distance between the first two touches, divided by dpi. It returns early when that distance is zero. It switches the state machine to SwipeZoom when the distance exceeds maxSwipeDistance. Otherwise it measures how far touches[0] has travelled from initialSwipePosition, also divided by dpi, and rotates the camera once that reaches swipeRotationTriggerDistance. HandleZoom computes the same finger gap and, on a fresh zoom, records it along with the camera's FOV. It then divides the current gap by the initial one and clamps initialFOV over that ratio between maxZoom and minZoom. All of this is stored in locals named num and num2, and num2 means different things in the two methods. That is the whole problem: nothing is broken, it is just opaque.

My plan is to rename the locals after what they hold: fingerDistance for the two-finger gap, swipeDistance for the first finger's travel since the swipe started, and zoomRatio for current gap over initial gap. I will also make GetTouchPosition return touch.position directly, since the Vector3 temporary adds nothing. It is tempting to also pull the repeated two-finger distance calculation into a helper or add more comments. I am holding back because a pure rename is trivially reviewable and cannot change behaviour. The existing comments already explain the zero check and give the FOV example, and they read better once the variable names match them.

The edge cases stay as they are. The zero-distance early return, the `!(fingerDistance == 0f)` guard in HandleZoom, the `>=` trigger comparison and the Clamp argument order are all kept exactly, so rotation direction and zoom limits do not move. Nothing outside these methods refers to these locals, so no other code needs touching. Any existing gesture tests should pass unchanged. A useful check would pin the worked example: a 2 in to 3 in spread at FOV 60 should give 40, and pinching to 1 in should clamp at 90.